The report condition-builder code, and several other forms and controls, are full of redundant explicit casts: fully qualified casts to iGrid types, to string, to object and to Control on values that already have the right type. They make simple assignments hard to read and hide what each line actually does. I want these casts gone wherever the compiler does not need them, so the code reads plainly. Behaviour must stay exactly the same: the same drop-down controls, the same read-only flags and the same values in every grid cell and combo.

In the condition grid the code assigns the result of SpReportTools.GetCombo(ft.ValueType) to a cell's DropDownControl through an explicit cast to EvteRio.Windows.iGridLib.IiGDropDownControl. It sets ReadOnly on cells and column styles with (EvteRio.Windows.iGridLib.iGBool)0 or (EvteRio.Windows.iGridLib.iGBool)1. This happens in the field-change handler, in the column setup where "SYM", "VL1" and "VL2" are added, in the row loader, and in the method that adds an empty row, where three cells share one chained assignment. The fully qualified casts take up most of each line, and the value being set gets lost among them.

The drop-down cast looks unneeded. If GetCombo already returns a type that implements IiGDropDownControl, which is probably true, the assignment compiles with no cast and means the same thing, because a reference conversion does not change the object. I still need to confirm GetCombo's declared return type before I remove it at both call sites. If it returns something looser, such as object or Control, the cast has to stay.

The ReadOnly casts are a subtler case. The literal 0 can drop its cast because C# converts the constant zero implicitly to any enum type, and iGBool is probably an enum. The literal 1 gets no such conversion, so every (iGBool)1 has to keep its cast. I will leave those alone and not try to make them uniform. I also want to avoid replacing the zeros with a named member, because that would change the wording of the code, and its meaning would rest on which member sits at zero. A bare 0 keeps exactly the same value.

I need to check one edge case. In r.Cells[1].ReadOnly = r.Cells[2].ReadOnly = r.Cells[3].ReadOnly = 0, the innermost assignment takes the literal, and each outer assignment takes the property value, which already has the right type. So the literal-zero rule only has to apply once. For the column setup, AddComo(...).CellStyle.ReadOnly and Cols.Add(...).CellStyle.ReadOnly should have the same property type as the cell ReadOnly, but I should confirm that before I remove the cast.

The same cleanup belongs in other places. In the print code there are casts of Rw.CellStyle to iGStyleBase before Font, ForeColor and BackColor, and (string) casts on text that is probably already a string. Elsewhere there are casts to iGrid when grids are passed to XtrGridTools.AddComo and ReadComboCell, an "as Control" on the result of Bt.AddButton, an (object) cast before AuxValue.ToString(), and (object) casts on integers passed to AddItem. Each one needs the same check: the cast is redundant only if overload resolution and the chosen member stay the same without it. The boxing in AddItem happens implicitly if the parameter is object. I also need to make sure the CellStyle property exposes Font, ForeColor and BackColor directly. Otherwise the print code would not compile, or it would bind to different members.

There is no logic to test here, so the main check is that the project builds without new warnings. After that, a test should show that nothing changed. After a field change in the condition grid, column 1 should still get the combo for the field's value type and stay read-only. Columns 2 and 3 should still be editable and cleared when the symbol does not need them. A newly added row should have cells 1 to 3 editable. In the bill-type combos, index 3 should still select the item with value 2.